The group-play status panel on the player seat is not reliable. Unless some caller remembers to run the layout step first, the panel has zero size. Calling Prepare for a timed status message does nothing at all, so those labels never appear. The component also needs a sprite batch passed in by hand, unlike its sibling components. On top of that, it still refers to shared game state by names that the rest of the project has since renamed. The panel should size itself, timed messages should work, and the component should build against the current shared names.

Today GamePlayerComponent takes a Game and a SpriteBatch in its constructor. Draw returns early when the game isn't running, the pause screen is up, or a dialog is open. Otherwise it draws a background texture into rect whenever the GroupPlay rule is on and the current game is above zero. When display is set and the owner is the current player, it centres a status line and an all-in line on base x 558 for Rummy500 and 406 for other games, scaled by the x ratio. The existing comment already warns that Draw uses rect, so Execute must run first or the panel has zero size. Nothing in the component enforces that order. Prepare(Player, GamePlayerComponent, int) has an empty body, so a caller asking for a timed label gets nothing.

The sibling components already show the shape I want. GameBetComponent and the new GameChipComponent take only a Game and pull the SpriteBatch out of game.Services. I'll do the same here, so the constructor becomes GamePlayerComponent(Game) and the batch comes from the service container. Any call site that still passes a batch has to be updated. This assumes the SpriteBatch service is registered before the component is constructed, because otherwise spriteBatch stays null and Draw fails. I need to check where the game registers it.

For the zero-size panel, I'll override LoadContent to call Execute and then base.LoadContent. That guarantees rect is filled in once content loads, without relying on callers. I'm keeping Execute internal rather than folding it into LoadContent. Its X depends on whether the current game is Rummy500 (500 versus 345 base units), and LoadContent runs only once, so code that switches games or changes the screen scale still has to call Execute again. I'll leave existing explicit calls alone and check that none of them run before the scale factors are set.

Prepare should mirror Init's bookkeeping: store EventId, Owner and Partner, and set statusTimer to 1 so the timed window starts. It deliberately does not set display the way Init does, because the labels belong to the timer window rather than to persistent display. I'll add a summary comment saying so, since the two methods look nearly identical otherwise. Draw's behaviour stays as it is: playFortune still overwrites both texts every frame, and the background still draws when display is false.

The shared state has been renamed elsewhere, so this file has to follow. currentGame becomes CurrentGame, and xRatio and yRatio become screenScaleFactorX and screenScaleFactorY. gameRunning becomes isGameRunning, paused becomes isPauseScreenActive, dialogOpen becomes popupShowing, and curPlayer becomes currentPlayerIndex. AlsaNor.assets becomes gameManager, with IsRuleEnabled replacing IsRuleOn and hw replacing assetObjects. On Player, GetSeat replaces GetPlayPosition and GetActionText replaces GetStatusText. String lookups go through v.bpr with the same numeric ids as before; the name is unclear, but the ids stay unchanged. These are mechanical substitutions and should not change any coordinates or colours.

A test should check a few things. rect has non-zero width and height after LoadContent with no explicit Execute call, and its X reflects the Rummy500 branch correctly. Prepare stores owner, partner and event id and sets statusTimer to 1 without turning display on. The constructor picks up the registered SpriteBatch. It would also be worth a regression check that centred text positions are unchanged for both game branches at a non-unit scale factor.